Setters that raise a specific change event, such as the color and font ones, repeat an equality check before calling the shared property helper. The helper already makes that check, sometimes with different equality rules. Callers should be able to learn from the helper whether the value actually changed, so the comparison lives in one place.

Right now SetProperty<T> returns void. It compares field and value with EqualityComparer<T>.Default and returns early when they match. Otherwise it stores the value and calls OnPropertyChanged with the old and new values. Setters like BackgroundColor, ForegroundColor, FrameColor, FontName and FontWeight cannot see that outcome, so each one checks for itself first: == for the colors and weight, and String.Equals with StringComparison.Ordinal for fontName. After that they call SetProperty and raise their specific event. That doubles the comparison and risks drift between the two equality rules. I plan to make SetProperty return bool: false on the early exit, true after raising. Returning the flag keeps the existing signature shape and fits the usual pattern better than an out parameter or a separate helper.

Each of those setters becomes "if SetProperty(...) then invoke the event". For strings the default comparer is ordinal, which matches the old check. For the color and weight types, == and Equals probably agree, but I still need to confirm that. Callers that ignore the result stay valid. Tests should show that setting an equal value raises neither PropertyChanged nor the specific event, and that a different value raises both exactly once.